The game-over controller calls inherited members with an explicit `base.` qualifier everywhere: `base.Init()`, `base.ObjectCache.Cache(...)`, and every `base.ObjectCache[...]` lookup. The other scripts in the project are being tidied to drop the same redundant `base.gameObject` prefix, and this file should read the same way. The cleanup must not change behaviour. The cache is still filled before any lookup, saved positions and sprites still carry over from play, the new-record badge still shows once, and the last attackers are handled as they are today.

Right now `Awake` calls `base.Init()`, caches "bg", "bg1", "crow_left", "crow_right", "scorebox", "gameover" and "new_badge" through `base.ObjectCache.Cache`, and then reads those entries with `base.ObjectCache[...]`. It moves the backgrounds and crows to the positions saved in `GlobalData.TransitionBucket`. For a crow whose animator was off, it also sets the saved sprite and keeps the animator disabled. It turns on the new-score badge and then clears `GlobalData.NewHighScore`. The `GameOver` property and the loop over `GlobalData.LastAttackers` do their lookups the same way.

Nothing here is broken. The `base.` prefix is just noise. In C#, `base.X` and a bare `X` bind to the same member as long as the derived class does not declare its own member with that name and nothing hides or overrides it. I still need to check that `GameOverController` declares no `Init` or `ObjectCache` of its own, and that `Init` on `BaseMonoBehaviour` is not virtual with an override here. If either were true, dropping `base.` would change which member runs. I am treating this as an assumption to verify, not a fact. The same reasoning covers the other scripts getting the same tidy-up, where `base.gameObject` becomes `gameObject`. `gameObject` is a non-virtual Component property, so that change is neutral provided those classes declare no member of their own with that name.

I considered using `this.` instead, since the file already writes `this.transform.position`. But the sibling files are going to bare names, and `this.` would only swap one redundant qualifier for another. Bare names match where the rest of the codebase is heading. I am leaving the existing `this.` usages alone so the change stays narrow.

I must keep the order intact. `Init()` runs first, then `Cache(...)`, and only then the lookups. The comment saying caching must come before every lookup stays true only if I touch qualifiers and nothing else. The null checks on each transition entry, the `!IsAnimatorEnabled` branches and the `attacker != null` guard stay exactly as they are. So does the order in `GlobalData.NewHighScore` handling, where the badge is shown and then the flag is reset.

Other files change alongside this one: `SpriteButtonController`, `SplashScreenController`, `BirdController` and `TutorialController` each drop `base.` before `gameObject` in their iTween calls, including the "oncompletetarget" and "onCompleteTarget" arguments. These still resolve to the same object, so the callbacks keep reaching the right GameObject.

No new test is really needed, because the compiled behaviour should be the same. A play-mode check of the game-over scene is still worth doing. It should confirm that after play ends the backgrounds and crows land at their saved positions, and that a crow saved with its animator off keeps its static sprite. The new-record badge should appear once and not on the next round. It is also worth confirming that the button bob and tutorial slide animations still fire their completion methods.